Right now the pause menu and its scene/URL loader get built only as part of one scene's debug helpers. Levels that use the shared game UI have no pause menu, so the player has no way back to the main menu or out to a URL from those levels. The pause menu should come with the game UI wherever that UI is built.

Today the pause menu is created in the other builder, next to LevelReset and the explosion setup. There it sits under a "Loader" object that carries a SceneAndURLLoader, and all of this hangs off the "helpers" root. So any scene that gets the GameUI but not those helpers has no way home. The tests even reach the loader through "Helpers/Loader" or the helpers prefix.

The fix is to build the same Loader-plus-PauseMenu pair inside the game UI builder, parented to ui.gameObject. I put it right after TargetKill and before the controls. Then I delete the old line so there is never a second PauseMenu or loader. Every test that taps the loader has to switch to "GameUI/Loader", in both the money and shooting-level flows and in the city check.

The tests should pin three things. LoadURL must still set Application.lastOpenedURL. SceneLoad "MainMenu" must still make build index 1 the active scene. Coins set before leaving must still carry through to the next level. I should also check that no other scene or script still looks for the loader under the helpers root.